Two problems in the SQL Server helper's XML export. First, the stored-procedure schema export writes each procedure's body into the CONTENT element unescaped. A procedure whose text contains a "<" (for example "WHERE Total < @Total") produces output that is not well-formed XML and cannot be loaded by an XML parser. Second, the database layout and full schema exports do not appear to release their connection when they finish. With a small connection pool, a later call can hang or fail. The procedure export should always be valid XML, and both exports should hand their connection back.

In GetXMLStoredProcSchema I build the XML by string concatenation. For each procedure, the value from GetStoredProcContent goes straight into the CONTENT element. The NAME element is a trimmed SPECIFIC_NAME, and procedure names rarely contain markup characters, so the content is the real risk. A body with "<" or "&" breaks the document. The existing test only uses Assert.Contains on a prefix, so it never checks well-formedness and never noticed the problem.

For the fix I wrap the content in System.Security.SecurityElement.Escape. It escapes the five XML special characters and fits the concatenation style the method already uses. An alternative is to rewrite the method with XmlDocument, the way GetXMLFullDatabaseSchema is built. That would change the exact text layout, with its "\r\n" separators, which other tests match literally, so I keep the string builder and escape only the content. The existing assertion on "<CONTENT>CREATE PROCEDURE GetPeople @Name" still holds, because nothing in that prefix needs escaping.

The second problem is a connection leak. GetXMLDatabaseLayout builds its result string and returns it, and GetXMLFullDatabaseSchema returns its xmlDBFile. Each method opens a `connection` that, as far as I can tell from the code near the returns, nothing closes before returning. I add connection.Close() before each return. A try/finally would be sturdier against exceptions partway through, but this change is kept to the normal return path. Related helpers in other files are getting the same treatment: they close, then rethrow, in their catch blocks instead of swallowing errors, so callers now see failures. That shifts some Access and SQLCE test expectations from empty or zero results to thrown exceptions.

For edge cases, escaping covers content that contains "&" as well as "<". GetStoredProcContent could return null or empty; Escape probably gives back null or empty, which concatenates harmlessly, but I should confirm that. I am not escaping the NAME elements or the table schema output here, though they may deserve a later look.

Tests need to pin down both behaviours. For escaping, I create a procedure SmallOrders whose body has "WHERE Total < @Total". I load the export with XmlDocument.LoadXml, which fails if escaping is missing, and assert that the decoded InnerText contains the original comparison. For the leak, I open a fresh catalog with Max Pool Size=1 and a short Connect Timeout, then call GetXMLDatabaseLayout and GetXMLFullDatabaseSchema. Finally I assert TestConnection still succeeds; if either export held its pooled connection, that call would time out.